The player decks view hard-codes six deck slots and numbers them from 1. If the range of player device numbers defined in the shared OSC contract changes, the deck view drifts out of sync. The slot count and deck numbering should follow that contract.

Right now PlayerDecksView sets slotCount to a literal 6 and builds each PlayerDeckView with 1 + slot. That hard-codes two facts that really belong to the OSC contract: how many player devices exist and which number the first one has. The comment says Render requires exactly this many decks, so a mismatch with the device range the rest of the system uses would break rendering or mislabel decks. I'll derive the count as RaveOscAddresses.Player.MaxDeviceNumber minus MinDeviceNumber plus one. Each deck's number becomes MinDeviceNumber plus the slot index. That means importing MimeLia.OscContract here.

A separate local constant would just duplicate the number. Tying the view to the contract keeps a single source of truth. The range is inclusive, which is why the +1 is needed. Other places that index decks by device number, probably Render, still need a look. They should map device numbers to slots by subtracting MinDeviceNumber rather than assuming 1. A test should pin the deck count to the contract range and check that slot 0 carries MinDeviceNumber.